The RMS pick/putaway code checks a transfer's status against the RMS transfer-status enum, but it writes new statuses to RMS_Transfers using a different, general transfer-status enum. The stored value may not be the one RMS code expects to read back. Moving a transfer to putaway, completing it and cancelling it should all store values from the same RMS status set that the code reads.

In clsRMS_PickPutaway, the code branches on typTransfer.Status = eRMS_TransferStatus.PickTransfer. In both branches it builds an UPDATE on [RMS_Transfers] whose [Status] comes from eTransferStatus: PutawayTransfer in one, Completed in the other. The cancel path also writes eTransferStatus.Cancelled for the row matching typPickPutaway.PickTypeID. One table is therefore read with one enum and written with another. If the numbers in the two enums differ, a transfer could be stored in a status that RMS code misreads. Across the project, older enum names are probably being replaced by consolidated ones, and eTransferStatus likely falls into that group.

The straightforward fix is to write eRMS_TransferStatus in all three places. Completed (4) and Cancelled (5) already exist there, but PutawayTransfer does not, so I add it to eRMS_TransferStatus as 6. The rest of each statement stays as it is, including [UserID] and the [CompletionDate] built from Now. I still need to check whether existing RMS_Transfers rows hold values from the old enum, and whether any other reader compares this column with eTransferStatus. A test should cover three cases: a pick on a PickTransfer transfer stores 6, a completion stores 4 together with the user and date, and a cancellation stores 5.